When a refresh marks a subtree as unverified, the merger builds the copied node and then overwrites its children afterwards. It should build the node in one step. Every descendant must still lose its analysis and carry a single "scan-error" tag.

Today MarkUnverified copies the node with a `with` expression that clears Analysis and appends "scan-error" to RiskTags unless it is already there. After that it assigns updated.Children to the recursively marked children. That assignment only works while Children can be set after construction. It also leaves a short window where the copy still shares the original children. The node type is probably moving toward init-only members, and if so this line will stop compiling. Other places that assign Children after construction probably need a look too.

I will set Children inside the same `with` initializer, next to Analysis and RiskTags, and keep the comment about descendants. The behavior stays the same. The "scan-error" tag is not duplicated, and leaf nodes come back with an empty child collection. A test should build a nested tree and check three things. Every level should have null Analysis. Every level should have exactly one "scan-error" tag, including nodes that already had one. The input nodes should be left untouched.